On the portal's Fixtures box, the title no longer opens FM's fixtures screen. The "FM's fixtures" tooltip and the click end up on the thin gold rule across the top of the box, not on the heading, so the heading is dead. The links across the other portal blocks need to behave the same way: competition badges, club names, score cells, the league table's clubs, both budget panels, the training cells and the Data Hub box. All of them should go through the one shared click-and-hover path, so every link on the page responds consistently.

Right now `Fixtures` calls `BoxLook` and then takes `box[0]` as the title, so the tooltip and click go there. `BoxLook` now puts a 2-px gold rule first in the box, which makes `box[0]` that rule and `box[1]` the title text. The result is that the tooltip and the press of FM's fixtures link sit on a strip two pixels high, which nobody is going to hit, and the heading itself does nothing. The fix is to index `box[1]` and leave a short comment saying why, so the next person who touches `BoxLook` knows the title's position depends on it.

Indexing by position is fragile. Another option is to find the title by name or by class. But the other blocks already depend on `BoxLook`'s child order, and I don't want to change how `BoxLook` labels its children just for this. A comment that states the order is the smallest honest change.

The second part is the click wiring. Every clickable element in this file uses the `OnClick` extension on `VisualElement`: the competition chip `cmp`, the club name, the score cell `sc`, the table rows' club `cl`, the hit area over each budget `Part`, the training `cell`, and the whole Data Hub `box`. The same pages in other files (the team report board, the team-of-the-week mail) now register clicks through `Hover.OnClick(element, action)`. That helper probably also handles the hover look, so links feel the same across the portal and the mails. I'll switch each call here to `Hover.OnClick` and keep its lambda exactly as it is. That means the same `FmNav.Press` or `FmNav.OpenLink` target, the same tooltip, and the same captured locals. The locals matter: `link` in the table loop and `b` and `tb` for the score and training buttons are copied before the lambda so each row keeps its own target. The score cell still reads `sc.tooltip` when clicked, so the screen it opens matches the label it shows ("Match report" or "Match preview").

Edge cases stay as they were. Every handler is still registered only when its link or button is non-null (`FixturesLink`, `CompLink`, `ClubLink`, `r.Link`, `btn`, `TrainingButton`, `HubButton`). So an element with no FM target gets no click and no hover, and never shows as a link it cannot follow. The Data Hub click still covers the whole box whichever branch draws the contents. The budget hit area is still the 332 by 100 element placed over each part.

One more thing has to change in this file. In `Money`'s `Part`, the label is drawn with `T(..., width: 280)`, and `T`'s width parameter is now named `w`, so that named argument has to become `w: 280` or it won't compile. Before I finish I should check for any other named `width:` calls to `T`. I also need to make sure the old `OnClick` extension has no callers left in the other portal files if it is going away.

For testing, the first check is that clicking the Fixtures title, not the rule above it, presses FM's fixtures with "Spielplan" or "Fixtures" depending on the language, and that the tooltip shows over the heading. Then each converted element should still open the same target as before. A played score cell should open the match report and an unplayed one the preview. Each table row should open its own club, which shows that the per-row capture still works. Elements with null links should show no click and no hover.